In the floor opening command, everything that happens after the user confirms the window runs inline inside the command's execute body. That covers saving the chosen settings, cutting the opening, cutting and reinforcing bars, loading the family back and storing the slab data. None of it can be run without the window. Our slab-editing tests rebuild that sequence by hand, call the helpers one by one, and already skip steps such as the reinforcement and the stored data. I want this work runnable on its own, with unchanged behaviour, so tests check what users actually get.

Today `Execute` shows the floor opening window, takes its `FloorOpeningViewModel`, and then runs everything else inline inside the transaction group. First it saves `veiwModel.Settings` on the active document under the command's type name. Next it finds the solid extrusion, takes the edges of its bottom face, creates the void extrusion and combines it with the existing extrusions. It rebuilds the cut outline with `GetCutedExtrusionProfiles`. When the size threshold is met and `IsCutRebar` is set it cuts bottom bars and truss bars, and it optionally adds straight and truss reinforcement. Finally it loads the family back when run from a project and writes `this._pcSlab` onto the family as "pcFloorData". Because all of this sits after the modal window, the only way to exercise it is through a live UI.

So the tests copy the order instead. They open their own transaction and call `CreateExtrusion`, `GetCutedExtrusionProfiles`, `CutBottomRebars` and `CutTrussRebars` by reflection. That copy already differs from the command. It never saves the settings, never adds enhancement bars or trusses, and never stores the slab data on the family. It checks `slab.Data` in memory rather than what later commands read back. I'd rather move the whole post-window block into one private method and have both `Execute` and the tests call it. I don't want to make the individual helpers more visible, because that keeps the tests responsible for getting the sequence right.

The method needs the family document, the family, and the view model. `Execute` currently reads two names: `windowVeiwModel` for `IsCutRebar`, `LeftDistance`, `BottomDistance` and the rectangle size in the corner check, and `veiwModel` for the opening type, sizes and `NeedEnhance`. I'll keep both as parameters rather than merge them, so the body moves verbatim and nothing about which object feeds which decision changes. A test can pass the same instance twice.

One subtlety is that `family` is reassigned by `LoadFamily` inside the block. As a by-value parameter, that reassignment only affects the local copy. That's fine as long as `Execute` doesn't use `family` after the call, which I need to confirm. The data still lands on the loaded family either way. In a family document the load and close are skipped and the passed family is used directly, same as before. The calls still happen inside the open transaction group, so `Assimilate` still folds them into one undo step. I'll leave the existing behaviours as they are, including the swallowed exception in the settings save and the unguarded `FirstOrDefault` on the solid extrusion. The stray region markers need care so the outer `#endregion` left in `Execute` still balances.

The floor cut-chip command has the same shape and its tests have the same problem, so it probably wants the same treatment. Its tests would then execute the command as an `ICommand` and call its extracted method. For the opening tests, the helper becomes simple. It executes the command through `ICommand` so the active document is captured, builds the view model, calls the method by reflection, and returns the single non-solid extrusion from the family document.

The tests should pin down several things. The returned opening is a void. The `PCSlab` read back from `slab.Family` under `Resources.ExternalGuid` and "pcFloorData" holds exactly one rectangle opening. The settings are stored on the document under the command's name. The bars and truss crossing a 300 × 300 opening are cut. With the size threshold in mind, a case just under 100 on both sides should leave bars intact. Where enhancement is on, a corner placement should skip the truss addition.